Two bugs need fixing. Users who chose "never ask again" still get the rate-the-app popup. Removing a favourite also deletes that text from inside other favourites' names, which silently corrupts the saved favourites list. The popup should honour the user's choice, and removal should affect only the exact item.

The rate-popup check fires when `rateStatus` is either `askToRate` or `neverAgain`. That directly contradicts the user's opt-out. The fix is to require `askToRate` only, so the `popUpSceneCount` limit logic runs just for users who still want to be asked.

`RemoveFavorite` calls `favorites.Replace(extraItemName, string.Empty)`. That removes any substring match, so removing "Cat" mangles "Catfish". It also leaves stray spaces behind. I'll treat the string as space-separated tokens. I'll split with `RemoveEmptyEntries`, drop tokens exactly equal to the name, and rejoin with a single space. This only holds if names never contain spaces, which I infer from the format but should confirm where favourites are added. The new code needs `System` and `System.Linq`, and the file's using directives still need a look. A test should confirm that removing a name leaves longer names containing it intact and removes every exact duplicate. It should also check the stored `UserData.favorites` value matches, and that `neverAgain` never triggers the popup.